Editing a single row of a pattern is clumsy. Every caller has to find the row for a pitch, build a replacement and swap it into the row list, and each one has to remember the case where no row plays that pitch. Pattern edits should be able to change one pitch's row in one step and leave the pattern untouched when that pitch has no row.

PatternModel already has RowOf(pitch), which returns the matching PatternRow or null, and BeatsOf(pitch) builds on it with a fallback. Rows is an immutable list, so changing one row means building a new pattern record with that row swapped out. Callers probably repeat that lookup-then-replace by hand today. I want a helper, WithRow(pitch, change), that takes a function from PatternRow to PatternRow. That lets any edit, such as steps, beats or cells, go through it without a separate method for each field. It mirrors the nearby "With..." helpers on ClipModel, which return the same instance when nothing applies.

When RowOf finds nothing, the helper returns this unchanged and does not add a row, because inventing a row is a different operation. Rows.Replace goes by equality. Rows are probably records, so two identical rows could match by value. Replace takes the first match, and that is probably also what RowOf returns, which I should check. Tests should pin down three things: the targeted row is replaced, the other rows keep their order, and an unknown pitch gives back the same instance.